Registry-based game detection breaks on certain data. When the per-user (SID) registry value holding a game's path is a multi-string, the scan throws instead of using it. A signature with no default executable can crash the check of registry-supplied paths. The Steam relocation path is built by cutting one character before "steamapps", which throws when the folder starts with "steamapps" and gives a wrong path when that character is not a backslash. Detection should handle these cases without throwing and should build correct Steam paths, so that one odd entry does not abort the scan.

Right now the SID hive read casts the result of Registry.GetValue straight to string. A REG_MULTI_SZ value comes back as string[], so the cast throws, and the comment notes this read is not wrapped in try the way the other reads are. So one oddly typed value escapes into the scan. The read above already takes the first string of a multi-string value, so I'll match that: if the value is a string array, use its first element, otherwise cast to string as before. FirstOrDefault can give null for an empty array. That is probably harmless, since the given key's value wins over the SID value, but I should check how a null modifyPathValue flows into the "Value_Not_Found" comparison and expansion.

In the loop over the split registry paths, the match calls gs.DefaultExe.ToUpper(). A null DefaultExe throws there. An empty one would make Contains true for any existing file, so any file would count as a detection. Checking string.IsNullOrEmpty(gs.DefaultExe) before the Contains call skips the match in both cases and keeps behaviour the same for normal signatures.

For Steam, the code removes everything up to steamindex - 1 so the backslash before "steamapps" is kept. When steamindex is 0, Remove(0, -1) throws. When the character before "steamapps" is not a backslash, that character goes into the new path. I'd rather cut at steamindex exactly and put in the backslash myself, so steamPath + "\\" + the rest from "steamapps" on, then the trimmed DefaultExe. I'll update the worked example in the comment to say this. One thing this doesn't touch: if steamPath itself ends in a backslash, the result has a doubled separator. The old code already did this. File.Exists probably tolerates it, but I should check.

Tests should cover a REG_MULTI_SZ SID value, which should resolve to its first string, and a signature with null or empty DefaultExe, which must not throw or match. They should also check a default folder that starts with "steamapps" and the normal "C:\Program Files\Steam\steamapps\common\Game" case, which should give "D:\Steam\steamapps\common\Game\" plus the exe.